The mod's GUID string "com.dallatec.ats.imperiallogistics" is hard-coded again and again across the highway, overtime and workshop code. The shared panel dock name "ImperialLogistics_Dock" is also repeated. One typo, or a later rename, would silently split registrations or docks. Each identifier should have one source of truth.

In the highway setup, the display name and description are both registered through LocalizationManager.ToLocaText, and each call passes the GUID as a string literal. The same literal shows up in the overtime effect builders, in OrdersManager.New, and in the workshop recipe registration and YAML names. Nothing ties these copies together. If one of them drifts from the plugin's actual GUID, the localization keys and model IDs end up under a different namespace, and nothing reports it. So every call site should reference Plugin.PluginGuid instead.

The value has to stay the same. If it changed, the localization keys and recipe names derived from it would change too, and that would probably break existing saves. Plugin.PluginGuid needs a check to confirm it holds exactly that string. I'm leaving the "DisplayName" and "Description" keys and the English fallbacks as they are. The repeated dock name is the same problem, so it moves to ImperialUiHelper.DefaultDockName and the camp, workshop, overtime and persistence panels all use that. A test should assert that the generated loca keys and recipe IDs are identical before and after this change.